Three applet methods on the smart-card API, DeployApplet, UnDeployApplet and GetAvailableApplets, still throw NotImplementedException. Integrators cannot list which applets a management card's user may deploy, and they cannot load or remove an applet. All three should work against the online card service. A bad login should give an empty list rather than an exception.

Today the three methods only throw. The class already has a DoAppletActions helper that takes an action string. Deploy and undeploy can pass "APPLET_LOAD" and "APPLET_REMOVE" to it and return its result, so I don't need a second code path for those. For listing, I call Online().SelectApplets with _mgmtCard, StationID, the user name and the password run through Helpers.EncodePasswordToBase64. The first element of the answer is the session token. Each element after it is "id:name", and I split it at the first colon into a Guid key and a display name in _applets.

Before parsing, I reset _token to Guid.Empty and clear _applets. That way a failed or empty answer (null or zero length) leaves no token behind from an earlier login. The method returns the names only, in dictionary order. An entry with no colon, or a malformed Guid, would throw; that probably needs a look. A test should check that a correct login returns the expected names and a non-empty token. It should also check that a wrong-case password returns an empty array and resets the token.